A second menu press while a level is still loading should be ignored: it must not spawn another game-mode override, and the first choice's level must still load. This works for the bonus-level button, but "continue saved game" also needs the guard, since a double press there should not create a duplicate override or change the destination.

Today the Job06 test covers only one pairing. It calls LoadBonusLevel1 and then LoadTimeTrialLevel on the menu, asserts a single GameModeOverride, and expects the first bonus level to be reached. The saved-game path, LoadSavedGameLevel, can also be double-pressed, and nothing checks that it is guarded the same way. It probably needs a fix in the menu code for that load to respect the in-progress state. Rather than write a near-copy of the test, I'll turn it into a Theory that takes the two button names and the expected level name. FlowScene.Press can invoke each by name.

The saved-game case needs a saved level, so the test sets SavedGameLevelId to 3. With that, the expected destination is "Level 1c - Wall Running". The bonus case expects "Level B1 - Smooth Running". I'm writing that name out instead of calling LevelNames.GetBonusLevelName(0), so both rows read the same way. Setting the pref for the bonus row too should do no harm. The test pins down two things: exactly one override exists after both presses, and the first press's destination is the level that gets reached.